In TweenScale, both OnEnable and Update build a local Vector3 named LocalScale just to assign it to transform.localScale on the next line. The variable adds noise without adding meaning. Tidy these spots so the scale is set directly. Behaviour must stay exactly the same.

OnEnable clears CanStart and resets the scale to 20 on every axis. It then starts the Wait coroutine. Update returns early while CanStart is false. Otherwise it computes a ping-pong scale between StartScale and EndScale from Time.time * Speed and applies it to x and y, with z fixed at 1. In both methods the value is first stored in a local LocalScale and then assigned. The local is never reused, and its capitalised name reads like a field, which could confuse readers. So the fix is to assign the new Vector3 straight to transform.localScale.

I am keeping the repeated PingPong call for x and y instead of computing it once. Hoisting it would need a new local again, which goes against the point of this tidy-up. The values are identical either way. PingPong, Wait, the early return and the z value all stay untouched. A test only needs to confirm that the scale is 20 on each axis after enable and still oscillates within StartScale to EndScale once CanStart is true.